The DVS resource management view fails to build against the current Vmomi property-collector bindings. Its update handler compares against enum member spellings that the bindings no longer define: ObjectUpdate.Kind.Leave, Change.Op.Add and Change.Op.Assign. The handler should work against the current bindings again and behave as before. A host leaving the filter must drop its network info. Added and assigned network resource pools must still reach the pool list.

In the property-collector update loop, this file tests `objectUpdate.Kind_` against `ObjectUpdate.Kind.Leave` to drop a departing HostSystem from `mHostsNetworkInfo`. It branches on `change.Op_` against `Change.Op.Add` and `Change.Op.Assign` for the `NetworkResourcePool` path. The bindings now spell these members in lowercase: `leave`, `add`, `assign`. The old names don't resolve, so this file breaks the build. The same rename runs through other update handlers, which use forms like `Kind.leave`, `Kind.enter`, `Kind.modify` and `Op.assign`. I'm matching that spelling so the client stays consistent.

The fix is the smallest one: rename only those three member references and keep the logic. Leave-handling still removes host network info. Add still sets `rpShouldBeSorted` and calls `AddResourcePoolItem`. Assign still goes down the `DisableSorting` path. I'm not adding a local alias or a mapping layer, since the other files reference the lowercase members directly. Elsewhere one handler compared against `Op.Modify`, a name with no match here, and moved to `Op.assign`. I should check that nothing in this file relies on a nonexistent member like that. A test should pin down three things. A leave update for a HostSystem removes its entry from `mHostsNetworkInfo`. An add change for a pool inserts a row and marks the list for sorting. An assign change updates the existing row rather than adding one.